When a match finishes, the reward handler reads the server's reply into two locals named XP and SOFT. The names do not show that these are running totals rather than gains, and that is why the player's current values are subtracted. They should be renamed so the code is easier to read and review, with no change in behaviour.

In the matchFinished branch, the code unpacks two unsigned ints with the "<II" format. It casts them to int and stores them in XP and SOFT. Then it sets XpGained to XP minus PlayerData.XP and CurrencyGained to SOFT minus PlayerData.SoftCurrency. The comment already says the server returns totals. The local names don't say that, and XP sits next to PlayerData.XP, so it reads like the same quantity. I'll rename them totalXp and totalSoftCurrency. I'll keep the explicit subtraction rather than folding the math into one expression, because the named totals now explain it.

This is purely a rename inside one method. The unpack order, the casts, the subtraction and the call to MatchFinished all stay the same. The same clean-up is going on elsewhere in the project, where misleading or single-letter names are being replaced, and none of it is meant to change behaviour. Any existing test of gains should pass unchanged: a server total minus the current player value gives the gain.